Several places in the UI helper code open or check frames by bare numbers such as 182, 247, 161, 169, 276 and 216, while nearby code uses named frame IDs. Nobody can tell which screen each number means, and the numbers silently go wrong if frame IDs are ever renumbered. The helper that formats the daily reset times also uses variables named after text keys instead of their meaning. Please make these call sites readable and refer to frames by name. Behaviour must stay exactly the same: the same frames open and the same tips appear.

The helpers mix two styles. Most calls to App.Game.GUIFrameMgr.Active and IsActive pass members of GUIFrameID, such as BuyDiamondFrame, HeroInformationFrame and BagFrame. A handful pass raw integers. The diamond purchase path opens 182 when sysUser.ThirdPartyMojoConf is set. The equipment and equipment-fragment tip branches check IsActive(247) alongside the hero and bag frames. The jump switch opens 161, 169, 276 and 216 for cases 7, 12, 15 and 16. None of these say which screen they mean, so every reader has to look them up.

The fix is to replace each literal with its GUIFrameID member: BuyDiamond2Frame for 182, FirstBuyDiamondFrame for 247, BagFrame for 161, BistroFrame for 169, HeroListFrame for 276 and EquipFrame for 216. I am not adding new constants or a lookup table. The enum already exists and is the convention everywhere else in the file, and a local constant would just duplicate it. Before committing, I still need to confirm in the GUIFrameID definition that each member carries exactly the number it replaces, because the whole point is that runtime behaviour does not change.

Case 7 needs extra care. It will open GUIFrameID.BagFrame, and the case just before it in the switch already opens BagFrame. That is consistent only if BagFrame's value is 161. If it is, both jump types lead to the bag, and mapping 161 to BagFrame is right. If 161 turns out to be a different frame, I have to pick the member that matches 161 instead. The same check applies to 182 against BuyDiamond2Frame, which sits in the branch beside BuyDiamondFrame and looks like an alternate purchase screen for the third-party configuration.

The tip branches are the other behaviour-sensitive spot. While the hero, bag or first-buy diamond frame is open, equipment and equipment fragments show compact equip tips at level 0 instead of the interaction frame. Both conditions must keep the same three frames. I will also update the comment above the equipment branch, which currently says "247 frame", so it names the first-buy diamond frame. I will write the condition identically in both branches so they cannot drift apart later.

In the reset-time formatter, the locals str1240 and str1340 are named after text keys rather than what they hold. One is formatted from dt and the other from another, which is shifted by the user's offsetInMinute when that applies. I will rename them noonTime and midnightTime, on my reading that these are the two daily reset points. That meaning still needs a look at how dt and another are built. The string.Format call for text_1240 must keep the same argument order: the first value, then the second, then the first three more times. Only the names change.

Nothing else should need editing if the enum values line up. A test for this is mostly a regression guard. Each jump case (7, 12, 15, 16) and the third-party diamond path should activate the same frame ID as before. An equipment or fragment gid should produce the compact tips whenever FirstBuyDiamondFrame is active, just as it did when 247 was open. The reset-time string should come out character for character the same for a given time and offset. A cheap extra check is to assert the numeric values of the GUIFrameID members used here, so a later renumbering fails loudly rather than opening the wrong screen.